The persister code for the ELMEVIO_PriceDiscEntity data entity is hard to read because its locals have meaningless names. In doMapEntityToDataSource, the boolean that records whether the publisher scope was entered is called "flag", and the data source id being dispatched on is called "ds". Related methods in the entity have the same problem. I want these locals renamed so each name says what the variable holds. Behaviour must not change. The scope must still be left only when it was entered, and the same mappings must be chosen for each data source id.

Right now doMapEntityToDataSource writes the method-enter trace first. It then stores the result of ManagedSessionState.EnterPublisherScope in a local named "flag" and reads _dataSourceCtx.id() into "ds". It compares "ds" against 1, 2 and 3 with EqualHelper.Equal and calls mapToDataSource_DS1, DS2 or DS3 with buffers cast through asTable. The finally block writes the exit trace and calls LeavePublisherScope only if "flag" is true. The comments already explain this pairing, but they have to say "flag records whether the scope was actually entered" because the name says nothing. That is the real problem: the names don't carry the meaning, so the reader depends on the comment.

I'll rename "flag" to publisherScopeEntered and "ds" to dataSourceId. With publisherScopeEntered, the guard in the finally block reads as its own explanation. With dataSourceId, the three-way branch reads as a dispatch on data source id. I'm considering a switch statement in place of the if/else-if chain, or pulling the asTable calls into locals. Both would change the shape of the method beyond a rename and make the change harder to check. A pure rename can be checked by inspection. The other persister methods follow the same pattern, so keeping this one close to them also matters.

The edge cases are the ones the current code already handles. EnterPublisherScope can return false, and then the leave must not run. An exception in a mapping must still reach the finally. The initial value of false must stay, so that if something before the enter call throws, the finally skips the leave. The comparisons stay at exactly 1, 2 and 3. Any other id falls through without mapping, as it does now. I also need every use to be updated. The declaration, the assignment, the three comparisons and the finally guard all have to change together, and the compiler will catch a miss. The comment that mentions "flag" by name is worth rewording, though it won't break anything.

The same cleanup has to happen in the sibling methods. In mapDataSourceToMatchingRecord, "flag" and "num" get the same two names. The redundant aliases __Persister__1 and _dataSourceCtx1 go away, and _tbl/_tbl1 become a single matchingRecord. In validateDataSource_DS3, flag/flag2 become result/isValid. The "&& isValid" ordering must be kept so every field check still runs. In orig() and data(), l/rt become buffer/result. I'll make these consistent so the two scope-guard methods both use publisherScopeEntered and dataSourceId.

For tests, there's no new behaviour to cover, so existing tests should pass unchanged. If I add anything, it should fix the scope pairing in place: when the enter returns true, leave is called exactly once, even if the mapping throws; when the enter returns false, leave is never called. A second test should show that ids 1, 2 and 3 each reach their own mapToDataSource method, and that another id reaches none.